In the Hugin invoice submitter, the helper that writes the payment types the register actually took back into the document's payment lines has an opaque name, `gdm`. Its summary points readers to `FiscalSaleService.Listele`, which is also a misleading name for what it does. Both names should describe the behaviour and match each other, so anyone comparing the two register paths can see straight away that they do the same job. Behaviour must not change.

Today `HuginInvoiceSubmitter.gdm` takes the document and the register's `hugOdemeler` list. It walks the payments and writes the returned payment types into the document's payment lines, matching on EslesmeAlan. It runs after a successful `SatisYap` and after a successful `FaturaKes`, in both cases only when `Durum` is true. `FiscalSaleService` does the same job for its register's `OdemeDto` list, in a method called `Listele`. Neither name says what the method does. The Hugin doc comment also ties itself to the `Listele` name, so the two files have to be renamed together.

I'll rename both methods to `OdemeTurleriniYaz` ("write payment types"). That is a Turkish name, which keeps it in line with `SatisYap` and `FaturaKes`. I'll also update the Hugin summary so it points at the new `FiscalSaleService` name. I considered pulling the two into one shared helper, but they take different payment types (`hugOdemeler` versus `OdemeDto`), so a matching name is the lighter fix. Both methods are private, so the only callers are the two call sites in each file, all of them in the `Durum` success branches. I still want a project-wide search for `gdm` and `Listele` in case comments or other docs mention them. No logic changes, so the existing tests for the payment write-back on the sale and invoice paths only need to keep passing.